Restoring backup data currently hands the stored bytes to the binary formatter with no limit on which types the stream can ask it to create, so any type named in the data gets instantiated. Restore should only produce this project's own backup types and lists of `IDNameValue`. Anything else should be refused. Existing backups must keep loading as before.

Today the restore method builds a `BinaryFormatter`, fetches bytes through `BzObject.LoadBackupData(Name, GroupID)`, and returns null when the bytes are empty. Otherwise it deserializes whatever the stream describes. Exceptions go to `DataProcessorsBase.DumpError` and the method returns null. Nothing limits the type names the formatter resolves. I'd rather keep the formatter than switch serializers, because stored backups are already in this format. A `SerializationBinder` attached to the formatter is the narrowest hook. It allows types found in the assembly that defines `IDNameValueCollections`, plus `List<IDNameValue>`, and throws `SerializationException` for anything else. That exception lands in the existing catch, so a refused stream simply yields null and an error dump.

I compare only the simple assembly name, so a version bump doesn't break older backups. The generic list arrives as a `List`1[[...]]` name naming a framework assembly. I match it by prefix on `IDNameValue`'s full name followed by a comma. If `own.GetType` returns null, I fall through to the throw. I still need to check whether the saved object graph holds other non-primitive framework types, such as dictionaries, which would now be rejected. Tests should pin that a real saved collection round-trips, and that a stream naming a foreign type returns null.